Messages coming back from the backend can carry message codes that our Meldung code enum in SYRIVO.Net.Global.Meldung does not know. Examples are "NichtErkannt", "Fehlversuch", "Technisch_Allgemeiner_Fehler", "UNDEFINIERT" and "e_Max". When one of these arrives, deserializing the response breaks or the message is lost. Every code the service currently sends should map to an enum member, so that callers get the full message instead of a serialization error.

The enum currently ends at TarifNichtVerfuegbar and VR. Each member carries a System.Runtime.Serialization.EnumMember attribute whose Value matches the wire string. With data-contract style serialization, an incoming string that matches no member probably throws during deserialization. So a single unknown code can break the whole response, not just that one message. The cause is that the service's code list has grown and this enum has not kept up.

The fix is to append the missing codes as new members, each with an EnumMember Value identical to its member name. This follows the pattern the rest of the enum uses and keeps the exact spelling, including odd casing such as "BTxml_Exception_TMPAngabe", "UNDEFINIERT" and "e_Max". I could instead add a lenient fallback that maps unknown strings to a catch-all, but that would hide real mismatches and would diverge from how every other enum here is declared. Appending at the end keeps the existing members in their current order, so their implicit numeric values stay the same. That matters if anything persists or compares the integers.

The same gap exists in sibling enums: the severity enum in this namespace needs KeinFehler, and several Zendelio and Bipro enums need new values too. Those get the same treatment. Any switch statement over this enum may now hit the new values and should probably be checked. A test should deserialize a message containing each new code string, including "e_Max" and "UNDEFINIERT", and assert that it maps to the matching member and serializes back to the identical string.